A language file written by SaveToFile cannot be read back by LoadFromFile. The saved file contains "[COMPONENT=...]" group lines, which the loader treats as new section names, so the entries after them land in the wrong section. It also contains header lines with no tab, such as the "'Created by" line, which make the loader fail. Reading only the language caption also fails when an empty line sits inside the LANGUAGE section. Saving and then reloading a language file should work without errors and give back the same entries.

LoadFromFile skips empty lines and lines starting with ";". Any bracketed line becomes the current section in lSection. Every other line goes to PairToStrs, which splits on a tab and reads the second element. Two things in files written by SaveToFile break this. First, a "[COMPONENT=...]" line replaces the class section with "COMPONENT=...", so the keys that follow are filed under the wrong section. Second, a line without a tab, such as the "'Created by" header line, has no second element, and PairToStrs fails. The caption-only reader has a similar gap. It does not skip empty lines, so an empty line inside LanguageSection reaches PairToStrs and fails the same way.

For the component lines, I keep the class section and ignore the bracket whenever the line starts with "[COMPONENT=". Each key already carries its group, so the bracket adds nothing. For tab-less lines, I skip them before calling PairToStrs rather than making PairToStrs tolerate a missing part. Returning an empty second value would quietly create bogus entries from header text. In the caption reader I add the same tab check to the LanguageSection condition, which covers empty lines too. I leave the existing empty-line check in LoadFromFile as it is.

Edge cases: a real section whose name begins with "COMPONENT=" could no longer be selected, which is probably acceptable. A value line that is missing its tab by mistake is now dropped silently instead of raising an error. A round-trip test should save a language with grouped components, reload it, and compare the entries. A separate test should read the caption from a file that has empty lines and the header inside the LANGUAGE section.